The legend code converts boolean parameters into temporary integers and then compares them against zero before use. This makes the control flow hard to read and to maintain. The flags should be used directly as booleans, with rendering behaviour kept exactly as it is today.

In this addLegend override, valuesOn, tickLabelsOn and geomOn are each turned into a 1-or-0 integer. Those integers are then tested with == 0 or != 0 to decide whether to return early, whether to pass the labels flag to base.addLegend, and whether to go on to the outline. The same pattern shows up in the AxisLegend addLabel and addLegend methods, in the base addLegend and findMaxValueLength, in addLabel's horizontal flip, and in the setDefaultSize and setVisible setters. Each round trip is an identity, so the integers add nothing except noise. I am replacing them with the booleans themselves, which is simpler than keeping a helper or the ternaries.

The order of operations must not change. The method should still return before anything else when values are off. It should still call base.addLegend before the geometry check, because addValues grows the offset first. Tests should confirm that each flag combination gives the same early returns, the same arguments, and the same drawing calls as before.